When the XML archive export is on and tasks or appointments are exported again, the rows that the archive keeps from an earlier run should keep their values. Today those kept rows can come back with a changed importance, task status or sensitivity, for example when the second export uses a different importance or status filter. The archive then no longer reflects the items as they were. Archived rows must keep their values across repeated exports.

The parsing code reads status, importance and sensitivity from strings with switch statements that only know category colour names. Status knows "Keine", "Ja", "Rot" and "Orange". Importance knows "Rot" and "Weiß". Sensitivity knows "Persönlich". The archive probably stores the enum names instead, such as "Hoch", "InArbeit" or "Persoenlich", and the tests read those names back from the archive columns. When a kept row is read back, those names match no case, so the value probably ends up at whatever the switch leaves as the default. So the fault is in reading the archive back, not in writing it.

I could write a separate parser for archive values, but the mapping would then live in two places. Adding the enum names as extra case labels next to the colour names keeps one mapping that accepts both spellings. I need "Abgeschlossen", "Abgebrochen", "InArbeit" and "Wartend" for status, "Hoch" and "Gering" for importance, and "Persoenlich" (no umlaut, as the enum member is spelled) for sensitivity. The cases for normal importance, and the status case between "Rot" and "Orange", still need a look to confirm they already handle the plain name. For the tests, I first export once to fill the archive. Then I build a new OutlookAdapter with ExportXML on and a different filter (Wichtigkeitsgrad Normal for appointments, AufgabenStatus Abgeschlossen for tasks) and export again. The archive should still show "Hoch", and the task status column sorted should read Abgeschlossen and three InArbeit.